The stock PDF reports (stock, stock-by-article, stock-by-supplier and stock-by-article-gain) accept filter parameters such as warehouse, article, serial number, supplier or customer, document number and date range. The handlers ignore them, so every report lists all stock whatever the user asked for. Each report should keep only the rows that match every filter given, and leave a filter that is omitted with no effect. Users need narrowed reports they can trust, and today a filtered PDF silently shows rows it should not.

Today each report handler loads WarehouseArticles with at most a fixed condition. Stock-by-supplier requires a serial number, and stock-by-article-gain requires a serial number and a positive quantity. None of them reads the query's filter fields, so the filters bound from the route never narrow anything. I need to add one condition per filter that passes through when the filter is empty, so any combination works as an AND. "Empty" does not mean the same thing everywhere. The stock query uses nullable ids. The article, supplier and gain queries use Guid.Empty. Dates use default. I have to match each query type, and those types still need a look.

Stock and stock-by-article can filter straight on the warehouse article: its location's WarehouseId, its ArticleId, its SerialNumber, and its CreatedAt for dates. Supplier, document number and the gain report's dates belong to the entry. For those I check for an incoming StockMovement with the same serial number and Quantity > 0, which keeps outgoing movements from matching. A join is the other option, but it could duplicate rows when a serial has several entries, and Any() avoids that. The end date has to include the whole day, so the bound is the day after, minus one tick. The start date compares against its Date part. On the supplier report the supplier filter is the movement's CustomerId, which is probably how entries record their supplier.

The test should drive the real endpoints against seeded data: two serials with different warehouses, articles, suppliers, documents and entry dates. For each filter it asserts that the matching token appears as a whole word in the PDF text and that the other does not. Future and past date bounds should empty the report. A single-day range should keep only that day's entry.